While the layout bar is in menu mode, mouse presses are judged by the wrong coordinates. A click on another window can leave the menu open, and a click on the bar can close it. Menu mode should end exactly when a button is pressed outside the bar's client area.

Right now the handler for WM_LBUTTONDOWN through WM_XBUTTONDOWN reads x and y from the low and high words of msg.LParam. It then tests that point against ClientRectangle. But lParam holds coordinates relative to the client area of whichever window the message is sent to. This code probably sees messages meant for other windows, so a click on another control at a small offset inside that control passes the Contains test and menu mode stays on. Masking each word with 0xFFFF also drops the sign. Negative positions, such as those on a monitor to the left of the primary one, become large positive values.

I will take the cursor position from Control.MousePosition, which is in screen coordinates. PointToClient maps it into the bar's own client space, so the test no longer depends on which window got the message and negative offsets come through correctly. One tradeoff: this is the cursor position when the message is handled, not when the press happened. Normally the two match closely. The message still gets dispatched afterwards as before.

A test should check three things. A press on another control whose local coordinates fall inside the bar's rectangle ends menu mode. A press inside the bar keeps menu mode on. A press above or to the left of the bar ends it.